In the texture screen, the 3D view shows the wrong picture on each face's own tiles. The whole-face texture is right, but the per-face tiles come out wrongly placed or scaled. The folded box in 3D should carry the same artwork, at the same place, that the screen shows on each face.

For each plane, the code first fills the whole-face texture at the Start index. It then builds a second bitmap with CreatePlaneBmp from tianchongBmp, using MinBoxPt and ratio, and cuts that into the tiles for Start+1 up to End. That second bitmap is the source of the tiles, and it is the wrong one. The tiles belong to the artwork, and GetOutImage draws the artwork at ratio. tianchongBmp is probably not drawn at that scale, or it is not the artwork at all. So the crop lands on the wrong pixels.

The fix is to cut the tiles from finalBmp instead, which is the image drawn at ratio. I'll add a short comment saying why. The whole-face path and its index use stay as they are. A test should capture what FillTexture receives at Start+1 for faces M0 and S1. It should then check pixels at mm positions scaled by data.Zoom: red and blue on M0, blue at the edge of S1, and transparent further in on S1.